The frame-stepping and touch-simulation helpers exist twice. The test base class has its own Frames, Touch and Tap. The console driver's Program class has near-identical private copies with a slightly different Touch signature. Any change to frame timing or to how touches are faked has to be made in both places, and the two can drift apart without anyone noticing. I want one shared way to advance frames and simulate touches and taps against a built scene, used by both the tests and the console driver. The TitleTests, RoomTests and driver scenarios should behave exactly as they do today.

Right now GameTest carries protected static Frames, Touch and Tap. Frames loops Engine.RunFrame(1f / 30f). Touch sets Input.mousePosition and Input.touches and runs one frame, taking an optional horizontal delta dx. Tap converts a world point through scene.roomCamera.Camera.WorldToScreenPoint and sends a Began and then an Ended touch. Program repeats all of this privately with a FrameTime constant of 1f / 30f, and its Touch takes a full Vector2 delta instead. Every use in Program passes either zero or a pure x offset, so the two signatures do the same work. Its Tap reads the static scene field rather than taking a scene argument.

The natural home for these helpers is Scene, because both callers already hold one and Tap needs its roomCamera. Frames and Touch don't depend on any scene state, so I'll make them static: Scene.Frames(n) and Scene.Touch(phase, position, dx = 0f). Tap uses the camera, so it becomes an instance method, scene.Tap(world). I'm keeping the test-side shape, with a float dx defaulting to zero, rather than the driver's Vector2 delta. The only non-zero deltas anywhere are horizontal, for example -150f in the driver and -96f, -300f and 11f in RoomTests, so a float is enough and the call sites stay shorter. The frame step stays at 1f / 30f, which means every frame count in the tests (1, 16, 17, 60) keeps its meaning.

Once those exist, I remove the copies from GameTest and Program, along with Program's FrameTime constant, and rewrite every call. In this title test file that means StartGame's single frame, the 16-frame waits before the return-reward and cover checks, and the 17-frame waits in the compensation test, including the one after Restart() and a fresh Scene.Build(). Only the call form changes here; the waits and assertions stay the same. RoomTests and the driver switch to Scene.Touch and scene.Tap in the same way. Other test files that inherit from GameTest probably call Frames, Touch or Tap as well, and they won't compile until I update them too, so I'll search the whole project for them.

No new test is needed, since the existing suites already cover the behaviour. The check is that they all still pass unchanged. The title tests still have to see ReturnRewardPopup after 16 frames when the last play was 4 days ago, and CompensatePopup after 17 frames. In RoomTests the drag clamp still lands at 2 and springs back to about 1.5, and an 11 px move still counts as a drag rather than a tap.